When a library Sub or Function takes no parameters and its name is also a VB keyword, the converter cannot tell a bare use of that name apart from the keyword. A lone "Stop" is a statement, and a lone "GetType" or "Nothing" in an expression is a keyword, not a call. The classifier needs a way to answer, for a given parameterless library method name, whether a bare occurrence should be left as the keyword. That keeps keywords from being turned into method calls.

The static class _g4380 already holds name tables such as DelegateKinds and MethodEnds. It also has lookup helpers: _g4402 maps a primitive type code to a FloatingPointToInteger helper method or returns an empty string, and _g4439 recognizes Microsoft.VisualBasic.Collection. Nothing yet answers whether a parameterless library member's name collides with a VB keyword. A bare identifier matching such a member could therefore be classified as a call when VB actually reads it as syntax.

The two collision cases differ, so I'll keep two case-insensitive HashSets. One holds one-word statements that a standalone Sub name would be read as: End, Stop, Resume, Return, Next, Loop, Else, Finally, Try, Do and Throw. The other holds words that stand alone in expressions, which a Function name would be read as: Nothing, True, False, Me, MyBase, MyClass, New, GetType, TypeOf and the operators. A single merged list would be simpler, but it would wrongly suppress a Function named "Stop" in expression position, or a Sub named "True" in statement position. The two public predicates, _g4390 and ElvaLin_g4391, only do the membership lookup. The name ElvaLin_g4391 is odd and its origin is unclear, but the test calls it by that name.

Comparison uses OrdinalIgnoreCase because VB is case-insensitive, so "stop" must match as well. Callers that decide whether a bare name is a call still need a look, and probably need to consult these predicates only for parameterless Subs and Functions respectively. The classifier test gets renamed to LibraryNameChecks. It should pin "Stop" as true and "Dispose" as false for the statement check, and "GetType" as true and "ToString" as false for the expression check.